The order-insensitive XML comparison in `AreEqualNoOrder` gives wrong answers. Documents that begin with an XML declaration or a comment are not compared by their real root elements, and elements with different names can still count as equal. It should compare root elements and report different element names as unequal.

Right now `AreEqualNoOrder` passes `docA.FirstChild` and `docB.FirstChild` into `nodesAreEqualNoOrder`. The first child of an XmlDocument is often the XML declaration, or a comment or processing instruction, and not the root element. So the comparison can start from the wrong node. Depending on how the recursion treats that node, it may never walk the real content. Switching to `DocumentElement` makes both sides start at the root element, whatever comes before it. A document with no root element would make `DocumentElement` null, and that probably needs a look. The recursive compare then checks `Value` and, per its comment, attributes. It never checks the node name. An element's `Value` is null, so `<a/>` and `<b/>` can pass as equal if their children and attributes match.

My plan is to return false early when `nodeA.Name != nodeB.Name`, before the value checks. Because `Name` includes the prefix, `x:a` and `a` count as different, which seems acceptable. Text nodes all report "#text", so matching them still works. Tests should cover two documents that differ only in root or child element names and expect false. They should also cover two documents that are identical apart from one having an XML declaration and the other not, and expect true.